GetWordByItemIdFilterDeleted still returns words marked as deleted, so callers see entries that should be hidden. Separately, loading items whose left join finds no linked word crashes with a null reference instead of returning the item with no word.

The filter in GetWordByItemIdFilterDeleted is "Status NOT LIKE '%:4,%' OR Status NOT LIKE '%:2,%'". With OR, a row is dropped only when its Status contains both markers, so words carrying just ':4,' pass through. The method is meant to filter deleted words, and ':4,' is probably the deleted marker. I'm keeping a single "NOT LIKE '%:4,%'" rather than changing OR to AND, because AND would also hide ':2,' rows, which this method isn't meant to filter. A test should pin down that a ':4,' word is excluded and a ':2,'-only word is still returned.

In the multi-mapping callback that splits on "WordId", a left join with no matching word gives a null W. The code then sets ITOD.Word.Id = ITOD.WordId and throws. I'll guard that assignment on Word being non-null, matching the guard the sibling repository is getting. Items with no word then keep Word null. A test should cover an item with no linked word and check that it loads without throwing.